The chromatography integration code has misleading helper names. The check for negative peaks reads as "navigate peak", and the manual baseline routines carry unclear numeric suffixes ("1" and "3"). Other related readability problems exist as well: region markers that are file paths, and bare event-index numbers. I want these renamed so the names say what the code does, with no change in integration behaviour.

In this file, peak detection asks IsNavigatePeak(i) before looking for a valley via the sign change in lineDiff. The area and result loops skip a peak when IsNavigatePeak(peak.apexIndex) is true. The name is almost certainly a misspelling of "negative", so I'm renaming it to IsNegativePeak. The baseline helpers also get clearer names: CalcManualBaseline1 becomes CalcManualBaseline, and CalcManualBaseline3 becomes CalcManualBaseline3Point, which matches ManualEventType.Baseline3Point. In this file, the four-value manual event branch calls CalcManualBaseline1 and has to follow that rename. Renaming is better than adding aliases. These are private members, and keeping two names would just preserve the confusion.

Every call site has to move in step, or the build breaks. That covers the other algorithm files: the peak-to-manual-event conversions, the Baseline3Point dispatch, and the method declarations. IsNegativePeak's own definition probably lives elsewhere and needs renaming too. The same sweep swaps the magic event indices (1, 7, 8, 11, 18) for IChromaEventID casts. I still need to check that each enum value really equals the old literal. Since behaviour must not change, a test should run integration on a fixed chromatogram before and after the rename. It should include a negative peak and both manual baseline event types, and the peaks, baselines and areas should come out identical.